When a capture is opened in the traffic window, the title does not say which device and interface the data came from. The title should read "device - interface", for example "router - eth0", so that users can tell windows and exported reports apart.

The form code should set the view's Text to the caption of the node that owns the interface, followed by " - " and the interface name. It finds that node by looking up _interface.NodeId among the store's nodes. The device name therefore has to be in the capture file. The CaptureFiles.Capture helper fills the file through the receiver and collector, but it never names the collector. That leaves no device caption for the title to use, or at least no predictable one. Tests that assert on the title would then get whatever default the collector carries.

Inside Capture, after the pump loop confirms interface 2, I will set collector.Name = "router" before StartCapture. I will also update the doc comment to say the flows belong to device "router". The live-capture test sets Collector.Name from nic.DeviceName in the same way. I am assuming StartCapture writes the node caption from Name, which still needs a look. Tests should pin the titles "router - eth0" and "router - Interface 2".